The Analyze page view model (MeasureViewModel) and the Maintenance page view model (DeviceCalibrationViewModel) each carry their own identical copy of the image-provider plumbing. That plumbing is the ImageProviders list, SelectedImageProvider, StatusText, IsBusy, and the handler that rebuilds the list when the configuration changes. Any fix to how providers are reloaded or how the selection is kept has to be made twice, and the two copies can drift apart. I want this shared behaviour to live in one place, with both pages keeping exactly the same public properties and behaviour they have today.

Today MeasureViewModel derives from BindableBase and declares ImageProviders, SelectedImageProvider, StatusText and IsBusy. Its constructor fills ImageProviders from ImageProviderConfigViewModel.CreateConfiguredImageProviders(). OnConfiguredProvidersChanged remembers the selected provider's label, rebuilds the collection, and reselects by label, falling back to null if that label no longer exists. DeviceCalibrationViewModel has the same members and the same constructor body line for line. Its only extra member is TabIndex. The duplication exists because both pages offer a choice of image provider. The comments note that MainWindowViewModel finds several of these properties by name. So the names and the PropertyChanged notifications matter and must not change.

I will pull the shared members into an abstract base class, ImageProviderPageViewModel, derived from BindableBase, and populate ImageProviders in its protected constructor. An interface would not remove the duplicated bodies. Composition, meaning a helper object exposed as a property, would change the binding paths and the names MainWindowViewModel relies on. Inheritance keeps every property on the page view model itself. OnConfiguredProvidersChanged stays public with the same signature, so wherever it is subscribed should keep compiling, though those subscription sites are worth checking. The constructors keep their parameters. MeasureViewModel still accepts IEventAggregator and RayguideDialogService, and DeviceCalibrationViewModel still accepts IEventAggregator, even though neither uses them, because MainWindowViewModel passes them in. After the move, the Prism.Mvvm, plugin and System usings become unused in both files.

One edge case: the base constructor now runs before the derived constructor body. Nothing in the derived bodies depends on ImageProviders, so the ordering is harmless. A test should build each page and confirm that ImageProviders is populated. It should then raise OnConfiguredProvidersChanged and check two things: that a still-present label stays selected, and that a removed label leaves SelectedImageProvider null. It should also confirm that PropertyChanged fires with the same property names as before.